Each test class reads the new game's opening tutorial dialog its own way. The mission tests have a helper, the plantation and menu tests repeat key-press loops, and the building tests call Read. I want one shared way to start a new game and get past that dialog, so every test starts from the same point and the timing isn't duplicated.

Today MissionGame has a protected NewGame that calls Play. It then waits for "tutorial01 page 1", asserts currentPopUpLevel is 100, and calls Read until the level drops to 1. Only mission tests can use it, because it lives in MissionGame. PlantationTests, MenuTests and BuildingsTests each inline their own version. They loop over two pages with Run(1.2f) or Run(1.1f) and a Space press, or call Read on tutorial01's popUp. These copies already differ in their delays and checks, so they can drift apart.

I'm moving NewGame up into the Game base class and deleting MissionGame's copy, so every subclass inherits it. In the base class I can't count on MissionGame's Read or progress. So I get GameProgress from GameGlobal and press Space myself, running 1.2 s before each press. That wait is needed because a page only turns on a key press more than a second after it shows. I loop until the level is 1, capped at 10 tries so a stuck dialog fails instead of hanging. Then I assert the level equals 1. The using for System.Linq is needed for Contains on the shown texts.

The three other test classes then call NewGame in place of their own loops. Their tests should still pass, which shows the helper leaves the tutorial waiting at level 1 for the construct button.